When the root nodes of the address-structure tree change or the collection is cleaned up, the tree keeps showing the old root list. The bound RootCollection should reflect the current RootNodes after every change or cleanup, so the UI doesn't show stale or removed nodes.

The RootCollection getter builds a sorted SortableObservableCollection from RootNodes only when the cached _rootCollection field is null, and then keeps that instance. OnRootNodesChange and CleanupCollection both raise a property change for "RootCollection", but the cache is never cleared. Bindings re-read the getter and get the same outdated collection back, which is the cause of the stale view. The comment on the getter even records that the change notification does not reset the cache.

The smallest fix is to null the cached field in both places, just before the notification is raised, so the next read rebuilds from the current RootNodes. In CleanupCollection the reset happens after base.CleanupCollection runs. Rebuilding on demand is simpler than trying to sync the cached collection in place. One edge case: if RootNodes is null after cleanup, the getter leaves the field null, which seems reasonable. The getter comment needs updating to say both methods now reset the cache. A test should replace the root nodes, or clean up, and check that RootCollection returns a fresh collection holding the new nodes.